Spawning a copy of one of the spawn manager's prefabs in a test is currently possible only inside the round tests. They have their own private helper that handles power-ups alone. The new joystick tests need the same ability for both the enemy prefab and the power-up prefabs, so they can ram the blue ship and heal it. Any test deriving from the shared Game base should be able to place a copy of either kind of prefab at a given position. That keeps the tests consistent and stops each test class from redoing the reflection.

The round tests have a private Drop(powerid, x, y). It finds "spawn_manager", reads its "powerups" field through Get, casts the result to GameObject[], and instantiates the entry at powerid at the given point with no rotation. It works, but it is tied to one field and one class. The joystick tests need a single enemy from "enemyprefab", which is probably one GameObject rather than an array, as well as power-up index 3 to restore the blue ship's lives. Copying Drop into another class, and adding a second variant for enemies, would duplicate the reflection in several places.

Instead I'll add one protected static helper on the Game base class. It takes the field name, x, y and an index that defaults to 0. It reads the field and uses the value directly if it is a GameObject; otherwise it casts to GameObject[] and takes the index. So "enemyprefab" works without an index and "powerups" works with one. One edge case: if the field holds something that is neither a single prefab nor an array, the cast throws. That is fine in a test, because it fails loudly. The helper returns the instance, so tests can keep moving it, as the rammer does, or check that it was destroyed.

In RoundTests I'll delete Drop and change each call to Copy("powerups", x, y, index). Note that the argument order changes: the index moves to the end. The assertions stay the same, so the power-up test still pins down the triple shot, the speed of 11, the shield, healing back to "lives3", and a missed drop destroying itself. The new joystick test covers the single-prefab path.